In the invoice XML export, the element built for each product field sits in a variable named `products0`. That name reads like a sibling of the `products` container, which confuses anyone reading the loop. The variable should get a name that says what it holds, and the XML output must stay exactly the same.

Inside the loop over `lblPros[j]`, the code creates one element per field, named by `fldPros[i]`, and appends it to the current `product` node. Its text is the label text, with commas stripped when `i>2`, so "1,500,000" becomes "1500000". The variable holding that element is `products0`. The name suggests another products container or a first product, when it is really a single field of one item. That makes the nesting of `products`, `product` and the field elements harder to follow. I'll rename it to `itemField`, which matches its role. The rename stays local to this inner block, so no other code is affected.

I'm leaving the logic alone: the `i>2` threshold, the comma replacement, the element names from `fldPros` and the append order all stay the same. Restructuring the branch is out of scope. A test, or a before-and-after comparison of the exported XML for an invoice with several products and large numbers, should produce identical output.